The player class that builds and draws the waveform bitmap keeps its state for the two background jobs in fields with cryptic prefixes: cb for bitmap creation and db for bitmap drawing. Names like cbAbort, dbM and dbStartSample are hard to read. "db" easily suggests a database, and nothing ties the prefixes to the threads createBitmapProc and drawBitmapProc they serve. I want these fields to have self-explanatory names that match the job they belong to. Behaviour must stay exactly the same. This is purely about making the threading and abort logic easier to follow and review.

The class runs two background jobs. CreateBitmapProc reads samples through waveReader or decoder in chunks. It feeds them to a WaveDataBitmapGen and loops while cbAbort is false. At the end it frees the callback handle cbCallback, and it invokes the callback only if the job was not aborted. DrawBitmapProc locks gen and calls gen.DrawBitmap with dbStartSample, dbEndSample and dbM, frees dbCallback, and calls back only when dbAbort is false and the draw succeeded. The abort methods set the flags, wait for the threads and zero the callback handles. The initializer resets everything.

The problem is only naming. The threads are already called createBitmapProc and drawBitmapProc, but their companion state uses two-letter prefixes. A reader has to keep the mapping in mind. "cb" also reads naturally as "callback", which makes cbCallback look redundant and confusing. Spelling the prefixes out as createBitmap and drawBitmap makes each field self-describing. It also groups them visually with the thread field they belong to. I keep the existing suffixes (Callback, Abort, StartSample, EndSample, M) so the rename is mechanical. dbM becomes drawBitmapM. M is still terse, but it matches the _m parameter and the m argument of DrawBitmap, so I leave that part alone. I considered bundling each job's state into a small nested class. That would be a larger structural change touching the lifetime and reset logic, and it is not what's asked.

The fields are split across two places. The declarations of createBitmapCallback and drawBitmapCallback sit in this part of the partial class, next to BUFSIZE and BITMAP_M. The abort flags, sample bounds and M are declared in the other part, along with the initialization block and the AbortCreateBitmap and AbortDrawBitmap methods. Every reference has to change in both files together, or the partial class won't compile. That includes the setup in the create and draw entry points, the two job procedures, the comment-adjacent abort check in CreateBitmapProc, the FreeHandle calls, the reset block, and the zeroing in the abort methods. I should also search the project for any other use of the old names, such as reflection or debug strings. These are private fields, so outside references are unlikely, but it's worth a look.

Edge cases are about preserving semantics exactly. The ordering around the flags matters. The flag is cleared before StartJob, checked after FreeHandle, and an aborted create job skips the callback so AbortCreateBitmap can dispose gen. I must not reorder anything while renaming. ToHandle's result is stored in the field, and FreeHandle takes the field by ref. The ref argument must point at the renamed field, not at a leftover old one.

There is no new behaviour, so the compiler is the main check. Once the old names are gone everywhere, any missed reference fails to build. A quick search for cbAbort, dbAbort, cbCallback and dbCallback should return nothing.

For testing, existing behaviour should be pinned down. Creating a bitmap should invoke the callback once with the generator when it runs to completion. Aborting mid-creation should produce no callback and leave gen null. A draw request should call back only on a successful, non-aborted draw. Running these before and after the rename should give identical results.